The lookup of a connection string name in AppGlobal builds its stored-procedure call by hand: it sets up an options object, the parameter list and the connection info, then runs it. This repeats boilerplate that other stored-procedure calls probably share. The lookup should use the common execution path, with the same result and the same fallback when single-DB mode is on.

Right now, when IsSingleDB is not "1", the method creates an AdDataAccessOptions. It fills in the procedure name pr_hd_GetConnectionStringName and a parameter dictionary that holds @p_orgElementId. It sets an AdConnectionInfo for "BankHoConnectionString" and then calls AdDataAccessComponent.Execute to get a DataSet. That wiring is probably duplicated wherever a procedure is called. I want a single ExecuteProcedure helper that takes the procedure name, the parameter dictionary and the connection string name, and returns the DataSet. This call site then becomes one line.

I keep the dictionary as it is rather than having the helper accept loose arguments, because callers already build parameter lists this way. The single-DB early return and the empty-result handling stay as they are. The helper itself has to exist and must pass everything through to AdDataAccessComponent.Execute unchanged. I still need to check whether other callers should switch to it too. A test should confirm the same DataSet comes back for a known orgElementId and that an empty result still yields "".